The integration tests for the site have no quick way to get a fresh user to act as, and no way to check things that no page displays, such as a user's internal code. Tests need to be able to create a throwaway user, with a known password, through the normal editing page. They also need to read values straight from the site's PostgreSQL database, so that per-user behaviour can be checked reliably.

The test helper class Mir already wraps HTTP calls to the site. It has Llamar for page methods, a helper that returns a redirect's Location, and Json for parsing responses. Nothing in it creates users or reads the database. Tests that need a distinct user would have to repeat the UsuariosEdit.aspx "Guardar" call by hand. Even then they couldn't learn the user's codigo, because no page shows it. So I want one method that saves a user with a random login built from "u" plus ten hex characters of a GUID, so runs don't collide. It uses the fixed password "clave", asserts that Guardar returns an empty string, which is how success shows up, and then returns the login and the codigo as a short.

To get the codigo I go straight to the database through psql rather than adding a test-only page or bringing in an Npgsql dependency. Passing values with -v and quoting them with :'v0' lets psql do the escaping, so logins or other strings never get spliced into the SQL. ON_ERROR_STOP=1 together with asserting exit code 0 makes a bad query fail the test instead of quietly returning empty output. With -tA the output is bare, and trimming it yields the plain value. The host, user, database and password are hard-coded to match the test environment, and that setup probably still needs checking. A test using this should create a user, confirm the returned codigo parses, and confirm the login works with "clave".